The code writes null pointers as the cast (IntPtr)0 in several places, including SendMessageString and the OSGeo.OSR constructors that pass a null handle to base. This is harder to read and inconsistent with IntPtr.Zero, which is used elsewhere, for example in IsInvalid. The null-pointer spelling should be uniform and idiomatic, with behaviour unchanged.

In SendMessageString, cds.dwData and the wParam of the WM_COPYDATA SendMessage call are set with (IntPtr)0. The CoordinateTransformation and CoordinateTransformationOptions constructors pass (IntPtr)0 to their base handle constructors. Each of these is a null pointer. IsInvalid in the same OSR code already compares against System.IntPtr.Zero, so the codebase spells null two ways. I'll replace every (IntPtr)0 with IntPtr.Zero. That is the field meant for this purpose and it states the intent directly. Other ways of writing null are possible, but matching IsInvalid keeps the code consistent.

The values are identical, so nothing else changes. StringToHGlobalUni, the cbData sizing through GlobalSize, the synchronous send, and the FreeHGlobal that follows all stay as they are. Because behaviour is the same, I don't need a new test, and existing tests should keep passing. It is probably worth searching the project for any remaining (IntPtr)0 casts so the cleanup is complete.